The solver window tests and the tester tests each keep their own copy of the long relative path to the built ExampleSolver.dll. Keeping that one path in two places means any change to the build layout has to be made twice, and the copies can drift apart. The path should be defined once and shared by both test classes.

Right now SolverWindowTests declares a private static ExampleSolverDll. It climbs five directories up from AppDomain.CurrentDomain.BaseDirectory into 010_GrapherDevelopersLibrary/example/bin/Debug/net48. TesterTests declares an identical field. Both enqueue it into communicator.FilePaths before executing commands that import the solver. The static Ui helper class already exists in the test project as a shared place for test infrastructure. So I move the field there as a public static readonly member and delete both private copies. The alternative of a new constants class would just add another place to look.

Ui may not have a using for System.IO, so I fully qualify Path there rather than touch its imports. The call sites change to Ui.ExampleSolverDll. The computed value is the same, so the tests still need to find the DLL after the example project is built in Debug for net48. The existing assertions on the imported file pin down that the import behaves as before.